The preset dialog layout helpers all sit in one large file, which makes them hard to navigate and maintain. We want to split PresetLayout and its nested SideActionsPanel and VariantActionsPanel across several source files. Behaviour, layout and DPI scaling must stay exactly as they are.

PresetLayout is an internal static class in one file. It builds the TablePanel layouts, wrapping button rows, side button columns and dialog footers for the preset dialogs, and it scales logical sizes to the control's DPI. Its nested panels, SideActionsPanel and VariantActionsPanel, hold their own top and bottom SimpleButton arrays and their sizing logic, all inline. To move pieces into sibling files without changing any names or call sites, I mark the outer class and both nested panel classes as partial. The other option is to promote the panels to top-level types, but that renames them for every caller, and partial avoids that.

Partial declarations need not repeat every modifier: static on the outer class and sealed on the nested classes apply from any one part, and any part that names a base class must name Panel. The new files must repeat the same namespace and nesting. I still need to check that no duplicate members survive the move. Tests should keep passing unchanged, and dialog layout and button widths at different DPI settings should come out the same as before.